The back-out tests cover restoring a vehicle record, but nothing checks backing out a fleet address change on MCS_FL_ADDRESS. We need a test showing that undoing an address update writes the earlier address back, with its keys and indicators intact. Otherwise a regression could silently leave the newer address in place or write a corrupted row.

The test class already drives the back-out path through a `backOut` helper and fake DAOs. The existing vehicle test checks that a serialized vehicle record comes back intact through `getVehId` and `getVin`. The address table has no equivalent check. An address row has many parts: account number, app and type indicators, Uid1, fleet number, expiry year and month, service timestamp, line1, city and the valid-address flag. Any of them could be lost when the before-image string is parsed back.

I'll add a small `fleetAddress(line1)` builder so the before and after images differ only in Line1. I'll stub `getHistAddressByTimestamp` on the fake `AddressDao` to return the current ("2 NEW ST") row. Then I call `backOut` with the new image first and the old one second, matching the argument order of the existing test. The test should assert that exactly one `insertAddress` call happens. Its argument should carry "1 OLD ST", plus Uid1 7, AppInd "I" and ValidAddressInd "Y". Those fields show the identity and flags survived, not just the changed text. Whether the back-out logic also deletes the newer row is worth a look, but I'm not pinning that down here.